Several trigger handlers in the project take a collider they already hold and look it up again with GetComponent<Collider>() before reading its name, tag or gameObject. Similar redundant lookups show up elsewhere. This adds needless per-event component lookups and makes the code harder to read. The checks should read straight from the collider they receive, with no change in behaviour.

In indicatorControl.OnTriggerEnter, the Collider passed in as col is asked for its own Collider through col.GetComponent<Collider>() before its name is compared against "TurnLeft", "TurnRight", "TurnLefts" and "TurnLeftss". On a GameObject with only one collider that lookup returns col itself. But if the object carries several colliders, GetComponent returns whichever one Unity finds first. In Unity the name comes from the GameObject, so it will match either way. Still, the lookup is wasted work on every trigger event. Reading col.name directly gives the same comparisons without the extra call. The branches that toggle turnLeft, turnRight and turnLeftss stay as they are.

The same pattern appears in ParrallelParking, where col.gameObject is compared with parkingObj1 and parkingObj. It also appears in Detection's tag checks. Those get the same cleanup, and so do a few nearby spots: calling SetActive directly on GameObjects, GamePlay's Translate through the transform, and an inlined index in PathShow. A play-mode test should check that entering each named trigger still shows the expected sign.